A player's walking speed does not match the team they choose in the lobby. Cops should walk at 4.5 and robbers at 3. The speed is settled before the team is picked, so the choice never reaches the joystick controller's movement, and the two teams walk wrongly.

The joystick controller reads the team from CRPlayer's m_Playertype once, during setup, and multiplies moveSpeed by 1.5 only if the player is a cop at that moment. The team is chosen later in the lobby, so m_PlayerType keeps its early value and moveSpeed stays at whatever the setup produced. The existing comment already says cops should sit at 4.5, the base speed StopSprint restores. I could hook the lobby's team selection to push the type into the controller, but that couples the lobby to this component. It is simpler to check in Update whether CRPlayer's type differs from the cached m_PlayerType. When it does, I re-cache it and set moveSpeed outright, 4.5 for cops and 3 otherwise, rather than scaling it again, so repeated switches cannot compound the speed.

A catch is that resetting moveSpeed on a team change would drop any sprint bonus active at that moment. A switch probably only happens in the lobby, but that still needs a look. A test should enter the lobby, take each team, push the stick forward for one second and expect about 4.5 units covered as a cop and about 3 as a robber.